The closure classes in SymbolListSheetEditVM are ClearUpdatingFlagAfterInvalidName, ClearUpdatingFlagAfterLengthAlert, ClearUpdatingFlagAfterEmptyAlert, CloseAfterConfirm, RegisterListHandler and AddItemRegistrationHandler. They expose public fields such as viewModel and compF, and there is no way to build one fully formed. Every caller has to create the object and then fill the fields one at a time. If a caller forgets one, a null view model shows up later inside Invoke. We want each of these closures created with its captured state in one step, matching how the other view models' closures are being brought into line.

Right now each of these FSharpFunc subclasses has only public fields and the implicit parameterless constructor. Invoke reads viewModel directly, for example to set viewModel._updatingSub.Value back to false. CloseAfterConfirm also relies on compF. Nothing ties construction to filling those fields, so whether a closure works depends entirely on the call site setting every field. A missed assignment shows up only when an alert callback or registration handler finally fires, which is far from where the mistake was made.

I'll give each class an internal constructor that takes exactly the captured values and assigns them. Five classes take just the view model. CloseAfterConfirm takes the view model and compF. I'm keeping the public fields as they are, not converting them to readonly properties. Invoke bodies and anything else in the project that might read those fields then stay untouched, and the same step in the other files (SearchResultCellFactory, CanUseUpdater, the KVOwner closures, ValidateCountHandler and so on) takes that same approach. Making the constructors internal limits them to this assembly, which is the only place these internal nested classes can be built anyway.

Adding an explicit constructor removes the implicit parameterless one. Every existing `new X()` followed by field assignments has to be rewritten to pass the arguments, or it will not compile. I still need to find each creation site for these six types and convert it, keeping compF in the right position for CloseAfterConfirm. Behaviour should not change. A test should build each closure through the constructor, invoke it, and check the effect: _updatingSub ends up false after the alert callbacks, and CloseAfterConfirm runs its compF continuation. That confirms the constructor wires up the same state the old field assignments did.